ArrayReader<T> can only search for an item from the start of its array. A caller that wants the next occurrence after a known position, for example to walk every match, has to copy the array or write its own loop. The reader should let callers begin a search at a given index, and existing calls should behave as before.

Right now IndexOf(T item) passes the whole backing array to Array.IndexOf and returns -1 when m_array is null. Contains relies on it too. A new caller needs to resume a search after an earlier hit. The cleanest fix is an optional startIndex that defaults to 0 and is forwarded to the Array.IndexOf overload that takes a start index. That keeps every existing call site and Contains working unchanged. I prefer it to adding a separate overload or a FindIndex-style predicate, which would mean more surface for no gain. It also matches the optional startIndex being added to ArrayHelper.Fill.

Edge cases: with a null array the method still returns -1 for any startIndex. For a non-null array, Array.IndexOf throws if startIndex is negative or greater than the length, and I leave that behaviour alone. A start equal to the length returns -1. Tests should check that the default call behaves as before. They should find a second occurrence starting one past the first, return -1 at the end boundary and on a null array, and throw on an out-of-range start.